Querying the Qianchuan overview with a real (non-test) identity always fails with "身份与服务环境不匹配". The production address the view connects to differs from the one the API client accepts. Real users need to reach the production service, and the two places must not drift apart again.

The constructor of the official API client pins a non-test identity to exactly one production URL, written out as a literal. The view that builds the client passes a different literal, and it shows that same address in its status text. For any production identity the AbsoluteUri check therefore fails, and the constructor throws InvalidOperationException. Test identities are unaffected, because they only need plain HTTP on 127.0.0.1.

I could just fix one of the literals, but then there would still be three copies that can diverge. I'd rather define the production address once, as OfficialApiFeature.ProductionEndpoint, and have the constructor check, the view's new Uri(...) call and the status label all read it. One edge case: the comparison is on AbsoluteUri, so the constant has to be in normalized form, or Uri may rewrite it and the check would still fail. A test should build the client with a production identity and that constant and expect no exception. It should also check that another host, or a test identity given the production URL, still throws.